When an OrderDetailGroup's OrderDetails collection is replaced, for example after deserialization or a deep copy, totals that depend on item changes stop updating or go stale. The old collection also keeps its handler attached. Entities override Equals without a matching GetHashCode, so hash-based collections misbehave.

Today the OrderDetails setter hooks OrderDetails_ItemChanged onto the new collection but never unhooks it from the old one. A discarded collection can therefore keep calling into this group, and the group stays reachable from it. Nothing recomputes when the collection is swapped, so any values derived in OrderDetails_ItemChanged reflect the previous contents until some item fires a change. My fix is to detach from the old collection when it isn't null, attach to the new one, and call OrderDetails_ItemChanged once right away. I keep this in the setter rather than the constructor because deserializers and DeepCopy assign the property directly. The same pattern probably belongs on OrderDetail.OrderAddOns, CashCount, and Order as well.

Equals is overridden here, but GetHashCode is not. I'll return Id.GetHashCode() when Id is nonzero and fall back to base.GetHashCode() for unsaved entities whose Id is 0. The fallback stops unsaved entities from all landing in one bucket. Tests should cover three things: after reassignment, edits to items in the old collection no longer trigger recalculation. The derived values match the new contents immediately. Two groups with the same nonzero Id produce the same hash.